When saving a transaction, an order line that fails to insert into tblTransactionOrder without throwing is silently ignored, so the save appears successful while lines are missing. The save should stop and report the failing item instead of continuing as if nothing happened.

InsTransaction loops over Table1, builds a tblTransactionOrder for each row, and calls BOtblTransactionOrder.Insert, capturing the result in ret but never checking it. Its summary says it returns false after showing the error if any row throws. That means only exceptions abort the save, and a false return from Insert lets the loop move on and the method eventually report success. A missing line corrupts totals and stock for that transaction without any visible sign.

I'll check ret immediately after the insert. On false I show an XtraMessageBox naming nTran.Goods_id, close loadingFrm, and return false, the same way the exception path ends the save. I'll leave rollback of earlier rows out, since the summary already says they are not removed here, and I'll update that comment to cover a non-inserted row. A test should make Insert return false for one row and assert that InsTransaction returns false and processes no later rows.